The Substance material UI section reads and writes the selected materials by taking the selection properties and casting them to a render content collection. If the selection ever comes back as some other type, the cast yields null and the panel silently shows nothing and ignores edits to texture size, displacement, random seed and embed. Each handler should work with the selection as the properties provide it. Display and editing should behave exactly as before.

Right now every place that touches the selection does the same thing: it takes RenderContentSelectionForRead or RenderContentSelectionForWrite, applies an `as RenderContentCollection` cast, and checks the result for null. That covers the refresh path, DisplayData, and the handlers for the texture size combo, displacement, random seed and embed check box. Other changes in the project probably make these properties return the collection type directly. If so, the cast is redundant, and it also hides real problems. A type mismatch would become a null check that quietly skips the whole update rather than a compile error.

I am dropping the cast and keeping the `var` declarations and the existing null checks. Null can still be a real value when nothing is selected, so the guard stays. Everything else stays as it is: the iterator loop, the UndoRecord scopes and the UnregisterEvents calls. I prefer this over keeping the cast for safety, because a silent null is exactly the failure I want the compiler to catch. I still need to confirm what the property's declared type is now, and check that the collection exposes Iterator() as used here. Any other UI sections using the same pattern should get the same treatment.

A test should select several Substance materials and check that DisplayData fills the controls. It should then change each of the four values and confirm that every selected material is updated under a single undo record. It should also check that an empty selection causes no exception.